The diagram editor's code is hard to read because several of the shared types it depends on have short, meaningless names. Examples are the static helper class that computes capabilities and style snapshots for a selection, the element type of the style edit lists, the single-argument callback delegate, and one of the interfaces the editor view implements. Anyone maintaining the style and edit-menu logic has to keep looking up what these names mean. These types should carry descriptive names throughout, everywhere they are used, with no change to what the editor does.

The editor view class QHs is a partial class split over several files. It implements a list of interfaces, and the last one is uXQ.WXA. Its style and edit-menu code calls static helpers on LJz.CJm. T0mv builds the current style for the selection, Capabilities works out what the selection allows, and G0mB flattens a layer's diagram objects. The code also works with List<dxd7.YxdQ>, which is what GetEdit returns and SetStyle consumes, and it wraps its handlers z3W and l3B in ugr.Og1<bool> before passing them to RUk.lUN.kTWc. None of these names tell the reader anything, so each use needs a detour to find out what it is.

The fix is a pure rename of those types to names that say what they are. CJm becomes DiagramObjectExtensions, since it is a bag of static helpers over diagram objects and selections. YxdQ becomes PropertyValue, since GetEdit hands back a list of property values to apply. Og1 becomes Callback, and WXA becomes IMasterCacheEntry. I also considered adding thin wrapper aliases or using-aliases per file and leaving the old types in place. I reject that because it leaves two names for one thing and spreads the confusion instead of removing it. Renaming the declarations and updating every reference keeps one name per concept.

The main constraint is the partial class. Every declaration of QHs lists the full base and interface list, written with namespace qualification in some files and with using directives in others. Each of those headers must be updated to IMasterCacheEntry, or the old name will no longer resolve and the build will fail. The same goes for every file that names CJm, YxdQ or Og1. I also expect to rename other cryptic types in the same sweep where they show up next to these. Examples are the image interface in ox7b, the settings class in ets, the app host in nvU, the spec settings in Icq, the selection list in hF7 and the event args in S2p. Everything that references them has to move together.

Behaviour must not change. The calls keep their arguments and order. The T0mv lookup still uses wxDc.FxDB.bJku(19242) and still passes either null or properties. The tTqa guard still gates jvt2 and SetStyle, so an object is registered with the undo edit only when there are edits to apply. The Editor.wMXR() check still chooses between the computed capabilities and Capabilities.None. The recursive ClearPlacedStyles call on layers is untouched apart from the helper's new name. Generic arguments such as tTqa<PropertyValue> have to be renamed along with the list types, or the old name would no longer resolve.

One thing still needs a look is reflection and serialization. If any type name is persisted or looked up by string, such as saved tab state or settings, a rename could break loading. I will search for string uses of the old names before settling. Public API consumers outside the solution would also break, so I should check whether any of these types are exposed beyond the assembly.

For verification, the whole solution should compile with no remaining references to the old names. The existing style-editing tests should pass unchanged. They should pin down four things. Applying a style to a selection produces the same property edits. Clearing placed styles recurses into layers. Capabilities collapse to none when wMXR is false. The style snapshot pushed to the controller through xWD3 is identical before and after.